The event handlers in this bet-button controller all take a parameter named `arg0`, which says nothing about what it carries. It should be renamed to something descriptive, so readers see it is the event's payload. Behaviour must stay exactly the same.

Three handlers in the RALNEVO namespace, `InitBetNum`, `ChangeBetButtonColor` and `ChangeZhuangBtnText`, each receive the dispatcher's object argument as `arg0`. `InitBetNum` casts it with `as long[]` and ignores a null result. `ChangeBetButtonColor` unboxes it to bool. `ChangeZhuangBtnText` unboxes it to int and narrows it to byte, so values over 255 wrap. The name `arg0` hides that this value is the event payload. I am renaming it to `payload` in all three handlers and changing nothing else.

This is only a local parameter rename. The delegate signatures the dispatcher uses for `AddListener` and `RemoveListener` do not change, so registration stays the same. The casts, the null check and the byte narrowing also stay as they are. The comments already use the word "payload", so the new name fits them. Other handlers elsewhere in the project probably have the same `arg0` pattern and still need a look for consistency. No new test is needed. Existing behaviour around the casts should keep passing as-is.